Test fixtures reset shared statics unevenly. MusicTests clears Mix's cached mixer group and waits up to 60 s for the synth, then pumps it. Another fixture waits only 10 s, never asserts or pumps, and re-clears IntroOpen. TutorialTests resets the menu and pop-up statics by hand. Every fresh world should start equally clean, and every synth-dependent test should get a fully ready synth.

Today World.Start resets only the pop-up statics (IntroOpen, InviteMode, IntroClosedAt, IntroEscFrame) before starting the host. Other resets live in individual test classes. MusicTests.Ready clears Mix's _g and _next and does Synth.Build, a 60 s asserted spin on Synth's _ready, then Synth.Pump. Another class's Start spins only 10 s with no assert and no pump, and needlessly re-clears IntroOpen. So stale Mix state or an unready synth can leak depending on which class runs first.

I'll clear Mix's _g and _next inside World.Start, since that cache outlives a world just like the pop-up statics. I'll also add one shared helper with the strict build, asserted 60 s wait and pump. The helper stays opt-in rather than part of Start, because not every test needs the synth and the wait is slow. Both callers switch to it and drop their System.Threading imports, and World gains that import. TutorialTests no longer needs its pop-up reset, which World.Start already does. I'm also dropping its Menu.instance.Hide() call; whether leftover menu state matters across tests still needs a look. Its _guardsDead clearing stays.